The binding helpers on ControlsMobile have meaningless names such as alt, alu, alw and aly, and the same holds for the RadioGroupItem binding helpers. From a call site nobody can tell which binding a method builds. Give each helper a name that says which property it binds and where it is used, with no change in behaviour, so the style code becomes readable and safe to change.

Right now the four templated-parent helpers alt, alu, alw and aly all forward to TemplatedParentBinding. That builds a Binding from the extension's path, mode, converter, converter parameter and string format, with RelativeBindingSource.TemplatedParent as the source. The bodies are the same, so only the call sites tell them apart: the card tap's ToggleCommand, the DataTrigger for IsChecked, the DataTrigger for HasError, and the checkbox's IsChecked mirror. I rename them after those uses, to CreateToggleCommandBinding, CreateIsCheckedTriggerBinding, CreateHasErrorTriggerBinding and CreateIsCheckedBinding. I keep them as separate methods rather than merging them into one. Each use gets its own method, so changing one binding later leaves the others alone, which matches the per-use pattern the radio helpers follow.

The methods are internal, so every caller has to be renamed in the same step. That covers the checkbox template and the radio item template, where amw through ane get names like CreateRowIsVisibleBinding and CreateRadioHasErrorBinding. I also need to search the project for any other references. __TypedBinding_2 stays as it is. A test should confirm the project still builds and that the checkbox template still toggles and shows its checked and error states.